Packets built from a command, sequence number and data buffer leave their length field at zero, unlike packets made with the three-argument constructor. Serializing a packet with no data throws. Both paths should produce correctly framed packets, including packets with an empty or missing payload.

The factory path in EtProto builds the object through an object initializer. It sets cmd, seq and data but never sets length, so the field stays 0. The three-argument constructor computes length as 2 + data.Length + 1, so I set the same value in the initializer rather than routing through the constructor, which keeps the existing shape of the factory. The receive side now reads length as a two-byte big-endian value, so a zero length here would probably misframe outgoing packets.

In serialization, Array.Copy is called with data as its source even when there is nothing to copy, and it throws when data is null. Guarding the copy on len > 0 skips that call for an empty payload. I still need to check how len is derived when data is null, because if it reads data.Length first, the guard alone will not help. A test should confirm that both creation paths give matching length values and that an empty-payload packet serializes without throwing, with the cmd and seq bytes and the checksum loop still correct.